Dragging a shift tile from the palette onto the planner does not reliably rebuild the same tile. Labels or notes containing separators such as "|" or non-ASCII characters such as "•" can come through wrong. Plain text dropped from another program can also be taken for a shift. Dropped tiles should arrive exactly as dragged, and text that is not a palette tile should be refused.

The palette carries a tile as Unicode text on the drag's data object, and the planner turns that text back into a ShiftTile on drop. A payload that simply joins the fields with "|" cannot survive free-form notes like "Bring radio | keys". The split lands in the wrong place and the later fields shift. A reader that parses any string loosely will also accept something like "Patrol 0600-1800" from outside and invent a tile. So I want one private encoder and one private reader on PlannerPage that are exact inverses. The encoder escapes the field contents. The reader returns Nothing unless the text has the expected structure and a recognised kind token, the "Auto" segment between pipes.

I keep the payload as UnicodeText rather than adding a custom clipboard format. That keeps the drag source simple, but it means the reader has to check the marker itself. Any drop handler that currently parses text inline probably needs to go through the reader and skip drops when it gets Nothing. The test should pin down these cases:
- a round trip with a "•" in the label and a "|" in the notes, with the label, start text and notes preserved;
- rejection of foreign prose;
- rejection of an otherwise valid payload whose kind is swapped for an unknown value.